The team names characters are compared against are inconsistent. The scripted map-change sequences in this character script still test against a player team on CharUpdate, while the rest of the game now uses a single "good guys" team on Character. Map changes should clear out every character that is not on the heroes' side, so the player characters (and, probably, their familiars) carry over to the new map.

Each scripted transition here sets the map from Game1.gameMap.scriptDestMap. It then loops over Game1.character and marks every existing character whose team differs from CharUpdate.Team.Player as no longer existing, before setting charMeta (8, 0 or 22). Other code now compares against Character.Team.GoodGuys, for example in the jump and flip checks, EnemyFace and the HUD track-2 check that used to test Yukkuri. That leaves these three loops pointing at a team value the rest of the code no longer speaks of. They either fail to build or judge teams by a different enum than the one actually stored in c.team.

I am changing all three conditions to Character.Team.GoodGuys, so the purge matches how teams are assigned and sent over the network as a byte. I am not rewriting the loops to keep characters by index, as in "keep slots below SpawnManager.FIRST_MONSTER". A team test still lets an allied character in any slot survive. Whether familiars are actually put on GoodGuys needs a check. A test should run each transition with a player, a familiar and a monster present, and confirm that only the monster is removed.